The insulation cylinders at port 1 and port 2 of this piping symbol are sized wrongly when the port wall thickness plus insulation is close to or larger than the face-to-face length. The shell can then run past the opposite face of the body. Each shell should stay inside the body's face-to-face extent so the insulation aspect is correct.

For the port 1 insulating cylinder, the code starts at -0.5 * parFacetoFace. If the check passes, it ends at -0.5 * parFacetoFace + W1 + parInsulationThickness. The port 2 block mirrors this from +0.5 * parFacetoFace. The guard compares parFacetoFace with -0.5 * parFacetoFace + W1 + parInsulationThickness. That mixes a length with a coordinate. The real question is whether the shell length, W1 + parInsulationThickness, fits within parFacetoFace. Because of the extra negative half, the guard still passes when the shell length is anywhere up to 1.5 times the face-to-face. In that range the shell ends beyond the far face, and the fallback branch is never reached.

I'll compare parFacetoFace directly against W1 + parInsulationThickness in both blocks. That keeps the two ports symmetric and leaves the end-point formulas alone, since those are correct. The comparison is strict, so an exact match goes to the else branch. Its contents still need a look to confirm the clipped extent is right. A test should use W1 + parInsulationThickness between parFacetoFace and 1.5 * parFacetoFace and check that both shells stay within the faces.